Invoices that include a "no payment" line (payment code 90) are not recognised as such when saving or transmitting. Each NF-e screen tests the code against a different property of the payment entry, so the zero-total confirmation and the total-versus-installments check disagree between screens. All screens should read the payment code from the same field, so that code 90 is detected consistently everywhere.

The save path here asks for confirmation when total_ICMSTot_vNF is zero and every fiscal_nfe_modalidade_pagamento entry has codi_modalidade equal to 90. For outgoing ("S") notes whose total differs from the payment sum and whose entries all have code 90, it opens the installment detail. The sibling checks compare against codi_tipos_modalidade_nfe, codi_modalidade_pagamento or codi_modalidade. None of those is nume_modalidade, which is where the payment code lives, so "no payment" is probably never matched. I am switching both comparisons in this file to nume_modalidade, and doing the same in the transmit check, the focus/validation screen and the list-level check, rather than making this screen match one of the other names. The comparisons keep their direction (== here, != in the blocking checks) and the short constant stays.

For edge cases: an empty payment list makes All() true, so a zero total with no entries still counts as "no payment", as the existing comment says. Decimal equality stays exact. Tests should cover a zero total with a single code-90 entry, which must prompt. They should also cover a mismatched total with a code-90 entry, which must not block transmission. A mismatched total with only real payment codes must still block or open the installment detail. It is probably worth checking whether any other screens still read the old property names.